Many model wrappers in the Nsx Policy model bindings compare their wrapped JSON text ignoring case, but hash it case-sensitively. Two instances that differ only in letter case count as equal yet can hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments already admit the mismatch: instances equal by case can hash differently. The fix I prefer is to switch the comparison to `StringComparison.Ordinal`. The other option would be a case-insensitive hash. I reject it because JSON keys and string values are case-sensitive, so text that differs in case really is different data. The comparison stays textual, so whitespace or member order still make objects unequal. A null stored string still counts as less than any text, and the hash still throws on null. Both of those behaviours stay as they are.

The same pattern appears in many model classes, so each one gets the same change, and the stale comments about the case mismatch go. Tests should check three things. Wrappers whose text differs only in case are now unequal. Identical text is equal and hashes the same. A null input returns false.